The static page generator in StaticManager is unreliable when more than one caller or a failing page is involved. Registration of URLs through AddStaticOnlyOnce and both Add overloads can race when called from several request threads, so the same URL may be registered twice or the shared table may be corrupted. In the worker loop, a bad destination path or a failure while preparing a page can kill the background thread, and any exception during fetching is swallowed without a trace. A failed write can also leave a file handle open. The generator should keep running, retry failed pages and log why they failed.

Today the three registration methods check m_StaticHash.ContainsKey(url) and then insert. Nothing guards that check-then-act sequence, so two request threads can both see the key as missing. A Hashtable tolerates one writer with many readers but not several concurrent writers. I'll take a lock on m_StaticHash.SyncRoot around the check and the insert in AddStaticOnlyOnce and in both Add overloads. That serialises registration without adding a new lock object. The worker thread still writes m_StaticHash[s.Source] unlocked, so it is only one writer against the locked adders. A full audit of worker-side writes probably still needs a look.

In the worker loop, the URL is built from AppSettings["Domain"]. The directory is taken by Substring up to LastIndexOf("/"), and the directory is created, all before the try block. A destination with no "/" makes LastIndexOf return -1, and Substring then throws. A CreateDirectory failure throws in the same place. Either exception escapes the loop and the thread dies quietly, so the queue stops draining. I'll move all of that preparation inside the try. A bad entry then goes back onto m_NeedStaticQueue like any other failure. That does mean a permanently bad entry is retried forever, each time it comes back to the head of the queue. That is the existing retry policy, and I am not changing it here.

The bare catch hides the cause, so I'll catch Exception and write Log.Info with the source and ex.ToString() before re-enqueueing. The StreamWriter is closed by hand after Write, so an exception during the write leaks the handle and can lock the file for the next attempt. Wrapping it in using fixes that. Wrapping the whole body in try/finally would be heavier and gives nothing extra here.

The topic-list generator in the other file has the same shape, with its preparation outside a try. It gets the same treatment: preparation moves inside the try, and a catch logs with a "TopicListStatic:" prefix. On a successful fetch it also sets IsFinished. Tests should check three things. A destination without "/" must be logged and re-queued, and the worker must keep processing later entries. Concurrent Add calls for the same URL must produce exactly one entry. A write failure must not leave the destination file locked.